The host's step log prints a "Host: window" line whenever the active window object changes, even when a window is only torn down and rebuilt under the same name. This clutters the log and makes runs hard to compare. It should log only when the visible window actually changes.

Right now the loop keeps the last seen GameObject in `shown` and compares it to `windows.currentActiveWindow` by reference. A window that is destroyed and re-instantiated, for example after a scene load, is a new object. So the check fires and logs the same name again, even though nothing changed for someone reading the log. Holding on to a GameObject across steps is also fragile once that object is destroyed, because Unity's overloaded null comparison then starts to apply to the stored reference.

I'll track the window's name as a string instead. Anyone reading the log cares about the name, and comparing strings avoids both problems. I still use Unity's null check on `currentActiveWindow` before reading `.name`. That way a missing or destroyed window maps to null and prints "closed". The trade-off is that two different windows with the same name switching would not be logged, which is probably fine. A test should check that reopening the same window as a new instance logs once, and that closing it logs "closed".